Restoring a guide section from saved settings can fail, and clearing the resource selection can raise a null-reference error because the selected resource is assumed never to be null. A null selection should clear the remembered selection without an error. Loaded settings should take effect consistently so the list and the chosen resource come back as they were saved.

Whenever the SelectedResource setter sees a change, it copies SelectedResource.ResourceId into m_strSavedSelectedResourceId. Its comment says it assumes the value is never null. But a rebuild, an emptied list or a caller can clear the selection, and then that dereference throws. I will make the copy null-tolerant with the IfNotNull helper, after checking that this file can use it, so a null selection stores a null saved id. I could skip the assignment when the value is null, but that would keep a stale id that a later rebuild in DoWork would wrongly restore. Clearing the id matches what the user now sees. I will update the comment to say so.

When settings are loaded, ShowAllWords is assigned before LemmaOccurrenceCountThreshold. Changing ShowAllWords probably starts a refresh that reads the threshold, so that refresh would use the old value. I will assign the threshold first. m_strSavedSelectedResourceId is still assigned after all three settings. Any selection clearing those setters cause, which now just nulls the id, is then overwritten by the saved value. Tests should check three things: setting SelectedResource to null does not throw and clears the saved id; a non-null selection records its ResourceId; and loading settings restores the threshold, the flags and the selected id together.